The industry building classes are hard to read because almost every reference to the shared data types is written out in full, often with a global prefix: BuildingType, BuildingMode, WarningType, ResourceType, Fields, Resource. The same type is also spelled in different ways from one line to the next. I'd like the base building, the extractor building and the storage serialization code to refer to these types by their short names, consistently. Behaviour must not change at all. Saved games must still load, warnings must still show, and production and crafting queries must still return the same values.

Right now the base Building class refers to its own field types in two different forms. Some references use global::meldenex.data.WarningType and others use meldenex.data.ResourceType. The serialization code is the noisiest part. Every key in Serialize and Deserialize goes through global::meldenex.data.Fields, so the key names are buried inside long qualifiers. ExtractorBuilding and the storage class have the same pattern, and ExtractorBuilding also declares its resource field as meldenex.resources.Resource. Nothing here is broken. The problem is only readability and inconsistency, which makes reviews and later edits slower than they need to be.

The cleanup is to drop the qualifiers and use the short names: BuildingType, BuildingMode, WarningType, ResourceType, Fields and Resource. For that to compile, each touched file needs using directives for meldenex.data and, in ExtractorBuilding, meldenex.resources. I still need to check each file's header. Where a directive is missing, I add it rather than leaving one stray qualified name behind. The other option would be to standardise on one qualified form everywhere, but that keeps the noise. Short names are also already the norm in parts of this code, for example the switch over BuildingType in ExtractorBuilding.

The main risk is name resolution. A global:: prefix usually exists to avoid an ambiguity. In this class, Serialize has a local variable called data and Deserialize takes a parameter called data, and the namespace segment is also called data. The fully qualified paths started from meldenex, so they were never actually in conflict, and short names remove the question entirely. What I do need to confirm is that nothing in meldenex.industry, meldenex.industry.buildings, or any other imported namespace declares its own BuildingType, WarningType, Fields, Resource or ResourceType. Such a type would either shadow the data type silently or produce an ambiguity error. The compiler will catch the ambiguity case, but shadowing inside the enclosing namespace would not be flagged, so I search for those names before relying on the build.

While I'm in SetWarning, I'll reduce the ternary that produces a bool to warning = type != WarningType.None. It means the same thing: warning is true for any type other than None. The rest of the method stays as it is. The tile is notified only when the warning type actually changes. The parameter named type still shadows the field type inside that method, which is how it already works. In ExtractorBuilding, I'll rename the local f in the Fabricator case to fabricator and drop the redundant parentheses around the as casts. These are cosmetic only.

Other code that uses these types probably has the same long qualifiers, and the remaining industry files should get the same treatment so the style ends up uniform. None of this touches public signatures beyond how they are spelled. GetProductionType, HasCraftingRequirement, CraftingRequiredAmount and SetWarning resolve to identical types, so overrides in derived buildings still match.

Since behaviour should be unchanged, tests should pin down that nothing has moved. A Serialize/Deserialize round trip of a building should keep id, name, level and mode, and it should still raise a level below 1 to 1. A saved mode of Off should set warning to true with warningType Off after load. SetWarning should set warning to false for None and true for any other type. The storage round trip should restore level and stored, with SetLevel still running before stored is assigned. A clean build with no new ambiguity errors is the first check.